The HTTP API wrapper types and their methods have unreadable names: a request type `FcMAUWB`, a response type `ESeTfQB`, and methods `VTWTFDB` and `fDVGBNA`. This makes upload code like the impulse-response upload hard to read and maintain. The names should describe what each thing does, with no change in behaviour.

Right now `UploadImpulseResponse` builds an `FcMAUWB` request to "/session/measurement/dsp" as a POST. It calls `VTWTFDB` four times to attach "type" ("RoundtripImpulseResponse"), "data", "data_files" and "session", then executes. Its optional callback is typed `Action<ESeTfQB>`. These names tell a reader nothing. I'm renaming the types to `ApiRequest` and `ApiResponse`, `VTWTFDB` to `AddParameter`, and `fDVGBNA` to `AddUrlSegment`, since it fills "{placeholder}" segments in the path. I'm not adding wrappers or aliases, because they would leave two names for one thing.

The rename changes the public signature of `UploadImpulseResponse`. Every caller that passes a callback has to switch to `ApiResponse`. The same goes for the syllabus, profile, dev-menu and measurement code that uses these types. Some members, such as the static `LIMHeZe`, keep their names for now. The endpoint, parameter keys and values stay exactly the same, so the request on the wire doesn't change. A compile of the whole project is the main check. A test could still confirm that the DSP upload sends the same four keys to the same path.